The line-splitting code builds its character/index pairs with a small generic helper type, `Dat<char, int>`, whose purpose is unclear from its name. The same pattern recurs in several places. The pairing should read plainly and not depend on opaque helper types, and the splitting behaviour must stay exactly the same.

The split logic pairs each character of `text` with its position. It keeps spaces and `|`, then orders by distance from `text.Length / 2` shifted by `ctrl.SplitOffset`. Ties go to the later index. If no separator exists it falls back to `text.Length`. The pairing goes through `Dat<char, int>`, which exposes `Char` and `Index`. That helper's name says nothing, and sibling code uses other similarly opaque generic holders for the same job. The pair never leaves the query, so an anonymous type with `Char` and `Index` members is the natural fit. It keeps every downstream lambda unchanged, and I don't need to invent a named type or switch to a tuple with `Item1`/`Item2`.

The same edit belongs in the other splitting spots and in the grid handler's grouping code. After that I should check whether `Dat` has any users left before deleting it. A test should pin that "ab cd ef" splits at index 5. It should also show that offset shifting still picks the same index, and that text with no separator stays whole.